When the interactive runner starts, the server holds no daily-gift info, so the profile menu's gem gift has no reward size to show. The runner should seed that server-side record (a reward of 10) when it is missing, so the gift can be tried by hand.

The runner's Main resets EngineHost, sets the level loader, builds the first scene and runs frames, but nothing puts data into the Kii bucket "VME_Gem_Gift_Info_DEV". On the real service that record is created on the server, not by the app, so a fresh local data directory leaves the gift with nothing to load. The tests work around this by saving a DefaultReward of 10 themselves, and now through a shared SaveGiftInfo helper. I want the runner to behave the same way before Scenes.BuildFirst, so the GemButton's menu has a gift to show.

I won't save blindly as the tests do. The data directory may persist between runs, through DRANEVIK_DATA or the temp path. So I query the bucket first and create the object only when the query succeeds with no results. A failed query leaves things as they are. This has to happen before the first scene builds and the gift loads. I assume the fake Kii completes its callbacks synchronously, and that is worth checking. The tests already seed their own data, so they need no change for this.